The button chrome stores the cached image dimensions in a field with a cryptic two-letter name, `_sz`, which makes the drawing code hard to read. Readability cleanups across the controls should give it a name that says what it holds, with no change in behaviour.

In ButtonChrome the field `_sz` is set from Image.Size whenever the image and bounds are updated. This happens alongside `_offsetX` and `_offsetY`, which centre the image in the bounds. The paint code then passes its Width and Height to g.DrawImage. The name says nothing about which size it is, and a reader could take it for the bounds size, not the image's own. Renaming it to `_imageSize` states the intent. I prefer that to dropping the field and reading `_image.Size` at draw time, because the cached value is taken together with the offsets and stays consistent with them.

The field is private, so only its assignment and its use in the paint method need to change. I will probably search the file once more for any other reference. Behaviour does not change, so existing rendering checks should still pass. A test, if any is needed, would confirm that the image is still drawn centred at its natural size.